Several methods in the journal module's view models put a value into a local variable only to return or assign it on the next line. These one-use temporaries add noise without helping readability. They should be inlined, and behaviour must stay exactly the same.

In this file there are three places where a value is captured in a local and then immediately passed on. The result of FilterJournalTemplate goes into jtMenu before being assigned to Templates. SetpublicBlob stores ToBlob(value) in bytes and then returns it. The XAML save routine puts output.ToArray() into bytes and returns that. None of these locals is read twice, checked or logged, so I can fold each one into a direct assignment or return. I'm also doing the same cleanup in the companion view model: SetRichText, the font-size, foreground and background properties, and WindowClosing.

Inlining keeps the order of evaluation and the types the same. That means Templates still ends up holding the filtered list, and the returned byte arrays come from the same calls. I don't add any null checks, since that would change behaviour. There is no new behaviour to test. Existing tests that compare blob bytes and the templates after loading should still pass unchanged.